In the HIPAA claim entry service-line list, the service date is sometimes missing or wrong. When a line has no 472 date qualifier, the row gets no date column, so charge and later values shift left under the wrong headers. The row should show the correct line's date, or a blank date with the columns still aligned. Separately, after loading lines and clearing details, the tabs should be disabled.

Right now the list-building loop finds the service date by calling Locate("472", out i2, "AL") on ClaimEntry.ItemClaim.Value(306, i2). That reads the qualifiers at position i2, not at the current line I. Since i2 is also the out parameter, each search overwrites the index that the next line will read. So a line can pick up another line's qualifiers, or find nothing. When nothing is found, no subitem is added at all. The charge from Oconv("MR2", {299, I}) and every later column then land one slot to the left.

I'll search Value(306, I) and keep i2 only as the output index, which still feeds SubValue(308/307, I, i2). In the not-found case I'll add an empty subitem so every row has the same number of columns. An empty string fits better than a placeholder date. I also need to call EnableTabs(false) after SelectIndexLine = 0 in the load path. A test should cover lines with and without 472 and check that the charge always stays in the same column.